The Feenics data manager does not compile against the current shared list enumeration and its own event-posting helper. Its real-time notification handling and activity sending still use old list names, such as a lowercase usergroups and activity, and route activity posting through ImportManager. The Feenics code needs to use the consolidated list names and the local posting helper, so that incoming notifications keep landing in the right queue and activities still post.

The notification handler walks the JSON type names. It maps "AccessLevel" to LISTS.usergroups and "EventMessage" to LISTS.activity, and "Person" maps to LISTS.users. Then it calls InsertSoftwareEventObject, and the fourth argument is False only when the list type equals LISTS.activity. The shared enum is being standardized: the other data managers now use GROUPS_USERS and ACTIVITIES (SiPass replaces Badge_Activities with ACTIVITIES, iProtect uses GROUPS_USERS). So I point "AccessLevel" at LISTS.GROUPS_USERS and "EventMessage" at LISTS.ACTIVITIES. The EventMessage comparison also has to switch to ACTIVITIES. If it kept an old name, the fourth argument would stop being False for activity notices. The LISTS.users and LISTS.badges references stay untouched here. Whether those old lowercase names still resolve in the renamed enum needs a look.

In the activity send path, AsyncContext.Run calls ImportManager.PostEventData with eventData first and timestamp last. The sibling Feenics file already calls its own helpers, for example GetEvents in place of GetActivitiesFromFeenics. So I call the class's PostEventData directly, with the argument order it expects: moniker, timestamp, eventData, reader, card format, controller, user. Two things need checking: that PostEventData exists on this partial class with that signature, and that it still returns a Boolean, so a False result stays RETRY. Tests should cover three things. An AccessLevel notice queues as GROUPS_USERS, an EventMessage notice queues with the fourth argument False, and a failed post yields RETRY.